When a switch test record's first leg saw no switch action, the detail view for that record fails. That leg's entry in the channel's switch data is empty, so working out whether the table heading starts with the close or open value breaks. The view should instead open normally and start with the first leg that did act.

Today the heading status comes from the first element of ChaSwitchData, or ChbSwitchData when channel A is disabled. It is guarded only by a null check on the list and Count > 0. The test process probably leaves a null placeholder for a leg with no recorded action. In that case the list is non-empty but element zero is null, and reading Status throws. Even if it didn't throw, the first real action is the one that should decide whether the table opens with the close or open label.

I'll swap the Count check for Exists(p => p != null) and take the status from Find(p => p != null). That keeps the Close default when the list is null or holds no actions at all. It is simpler than compacting the data, which other code may index by leg. Whatever fills the rows should still get a look for the same null-entry assumption. A test should build a record whose first leg has no action and whose second opens at 98.5. It should check that the table heading starts with the open label, that the empty leg leaves a blank cell, and that the value cell starts with 98.5.